When a Karin scale answers a date-set command only after the program has stopped waiting for it, the late answer throws off the next exchange with that scale. A date read issued right afterwards can finish without the scale's real date reaching the OnGetDateTime handler. Other operations that wait a bounded time for replies (clearing memory, reading one factor or many factors) probably have the same weakness. Each command should wait for and act on its own reply only, so that a slow scale cannot corrupt later operations in the same session.

Today SetDateTime subscribes its handlers to ClientControl.RecivedNewData, sends the command, and then calls WaitSemaphor(15000). Afterwards it unsubscribes only ClientControl_SetDateTime_Connected. The handler that deals with the date reply, ClientControl_SetDateTime, stays attached. If the scale answers after the 15 s wait has run out, that leftover handler still fires on the next data that arrives. That might be the late I99 reply or the reply meant for the following GetDateTime. It probably releases the semaphore or consumes data that belongs to the next operation, so GetDateTime returns without its own answer. The root cause is that the reply handler's lifetime is tied to the reply arriving, not to the operation ending.

The fix I want is to detach every handler an operation attached as soon as its wait returns, whether or not the reply came. I could try to make the handlers ignore replies they don't expect, but each handler would then need to know which command is in flight. Unsubscribing at the point where the wait ends is simpler and matches what the code already does for the _Connected handlers. The same pattern applies elsewhere. ClearAllMemory leaves ClientControl_RecivedClearAllMemory attached. GetMultiFactor leaves ClientControl_GetMultiFactor_Connected, ClientControl_MultiFactor and ClientControl_Connected_252 attached after ReciveSp.WaitOne(1500000). GetFactor leaves ClientControl_GetFactorConnected, ClientControl_Factor and ClientControl_Connected_252 attached after ReciveSp.WaitOne(107000). Removing a handler that has already removed itself should be harmless, but I still need to check that each of these handlers doesn't also unsubscribe in a way that depends on its order.

For the test, the loopback fake scale currently answers only I254, I252 and I200. I'll give it an optional function that answers any other command and returns null for no answer, so existing tests keep working. The new test makes the scale sleep 16 s before answering I99, which is past the 15 s wait. It answers I101 with a date. SetDateTime and GetDateTime are internal, so the test calls them through reflection.

The test waits for the connection, pauses briefly so the I252 answer from the connection doesn't interfere, then calls SetDateTime. It pauses 2.5 s so the late reply lands, then calls GetDateTime. It asserts that OnGetDateTime receives "030105 12:30:00", which shows the date read still waits for and parses its own reply.